The mirror code uses terse, unclear local names in the thumbnail crop and a needless character-array copy in the id check. These make the file harder to read. Tidy them so the code reads plainly, with no change in behaviour: ids are still checked the same way and thumbnails crop the same way.

In the id validation, the loop calls id.ToCharArray() only to iterate over it. A string can be enumerated character by character directly, so the copy adds nothing, and dropping it keeps the check the same: null or empty ids, ids whose length is not 16, and any non-hex character still return false. In the thumbnail builder, the square side is held in a variable called sd. That name is cryptic next to the comment about the centre square crop, so I am renaming it to side. The Rect offsets, the pivot and the pixels-per-unit stay as they are.

This is part of a wider cleanup of opaque local names in other files, such as t2, kk/ii and eng. It makes sense to handle those alongside this. Since behaviour should not move, a test only needs to confirm two things. Valid 16-hex-digit ids pass and bad ones fail, as before. A 640x480 texture still yields a 480 square starting at x=80, y=0.